While a user picks an element in the drawing from a curve editor form, the form tells the rest of the application that an element selection is starting and ending. Listeners treat that as a general element selection, not as a pick made in the drawing, so the surrounding UI probably reacts the wrong way. This happens when the pick starts and ends, and when a single pick runs. The form should report these as drawing selections, so that the application responds to them the same way it responds to drawing picks started elsewhere.

Right now StartSelection and DoSinglePick send ApplicationChangeType.StartElementSelect through the ApplicationEventChannel. EndSelection and SelectionEnded send EndElementSelect. But all of these come from the user picking an entity in the drawing: DoSinglePick clears the selection and then hands off to FeatureManager.DoSinglePick with the prompt "Select entity:". So the change type we send does not describe what is going on. Any subscriber that tells element selection apart from drawing selection gets the wrong signal.

The fix is to send StartDrawingSelection and EndDrawingSelection in all four places. I keep the start and end signals as a matched pair. If one half were renamed and the other left alone, a listener could stay stuck in a "selecting" state. SelectionEnded still sends UpdateProjectUI after the end notice. It also still uses DomainApplicationModel, while StartSelection and EndSelection use base.ApplicationModel. I leave that difference alone. I could add a new change type just for curve forms, but using the existing drawing-selection pair means the listeners already in place react without any new code.

I still need to look at the subscribers to StartDrawingSelection and EndDrawingSelection. They should do the right thing while a curve form is open, such as hiding or disabling the form and bringing it back. Other curve form models that share this pattern probably need the same change. A test should check that DoSinglePick sends StartDrawingSelection before the pick starts, and that SelectionEnded sends EndDrawingSelection followed by UpdateProjectUI, in that order.